On the Central Admin event tracking page, the events grid fails to load when no publish server has been set yet. The publish-server list box may already have a selection, or the application state may hold no web application ID. The page should use the server picked in the list box when there is one. When no server can be found, it should show an empty grid rather than throwing.

Right now the grid-binding method only tries to fill PublishServer from Context.Application[WEBAPPLICATIONID], and only when that value parses to a non-empty GUID. Nothing else may set it before the call to RetrieveFilteredPagedReplicatedEvents. If it is still null there, the dereference throws. The publish-server list box, lbEventTrackingPublishServers, already knows which server the user chose. So I first want to resolve PublishServer from its SelectedValue, and only after that fall back to the application-state value. I'll check the list box for null and its SelectedValue for empty first. I'll pass ThrowExceptionOnSetPublishServer the same way the existing SetPublishServer call does. As with the application-state path, the GUID is parsed without a try, so a malformed selected value still throws. I'll update the comment to say the grid is bound empty instead.

For the last resort I'll bind a null DataSource when PublishServer is still null. Then DataBind produces an empty grid, and totalRows stays 0 for updatePagingRepeater. Tests should pin down three cases: a list-box selection is preferred over the application-state ID, an empty selection falls back to application state, and neither source yields an empty grid with no exception.